The Write method of SpriteSheetSerializer casts its argument into a local named `val`. That name is vague and does not match how the other serializers and converters are being tidied. The local should get a descriptive name so the code reads clearly. Serialized output must not change.

Write in SpriteSheetSerializer casts the incoming object to SpriteSheet and stores it in a local called `val`. It then writes the texture name, the sprite width and height as 7-bit encoded ints, and the offset. The name `val` says nothing, and it sits right next to the `value` parameter. Similar serializers have the same problem, such as MatrixSerializer's `value2` and the `vector2` local in Vector2JsonConverter. I'm renaming those in the same pass, so this one should become `spriteSheet` to match the pattern of naming a local after its type or role.

This is only a rename, so the order and encoding of the writes stay exactly as they are. Read doesn't need to change. I'm keeping the cast inline rather than switching to pattern matching, so the behavior stays identical, including the exception thrown on a bad cast. An existing round-trip test should keep passing byte-for-byte. If no such test exists, one that writes a SpriteSheet and reads it back would pin the format down.